The commodity code check rejects valid codes. Values of 4, 6 or 8–10 digits should pass but fail validation, because the check only accepts the first, shortest alternative. Each listed length should be accepted as a whole value, and every other length should still be rejected.

The `CommodityCode` pattern is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As far as I can tell, `RegularExpressionAttribute` takes the first match and accepts only if that match covers the whole string. With no anchors, `\d{2}` matches the first two digits of "8703", so the match is shorter than the input and the value fails. Only 2-digit codes get through. Customs office codes built as `[0-9]{2}|[0-9]{5}|[0-9]{8}` break the same way, and so does the railway station code `(\d{5})|(\d{6})`. All of these need the same fix.

I could reorder the alternatives longest first. Anchoring with `^(?:...)$` is clearer, though: it states the whole-value intent and makes the engine backtrack into the right branch. It also works regardless of how the attribute compares match length.

Tests should cover these cases:
- Each allowed length passes, including 8, 9 and 10 digits.
- 3, 5, 7 and 11 digits fail, and "87032" is the case the doc comment names.
- Non-digit values fail.
- Null or empty stays unrejected, as the comment says.